The coaxial-line calculator gives a resistance far too small. With 1 GHz, a 7 mm outer radius and a 3 mm inner radius, it shows 0.15. The frequency is typed in GHz, but the resistance is worked out as if it were in Hz. The resistance should use the real frequency so the figure is correct.

In the coaxial branch, TDE_f stays in the GHz the user typed, and the `TDE_f *= 1` line does not change it. The wavelength calculation multiplies by 1E+9 itself, but the TDE_R line feeds TDE_f straight into the square root. That makes the resistance too small by a factor of √1E9. With the test inputs, √(1E9·μ/(4π)) is about 10. Multiplied by (1/0.007 + 1/0.003) ≈ 476.19, that gives about 4761.9. The current code gives about 0.15.

I could convert TDE_f to Hz once, where it is read. But the wavelength line already applies 1E+9, so it would then be scaled twice. The smaller fix is to put the 1E+9 factor inside the TDE_R expression and update the comment to say that both the wavelength and R lines apply it.

The test should expect 4761.9 for resistance. Inductance, capacitance, conductance, wavelength and impedance should stay at 169.46, 65.57, 0.01, 300 and 50.84. Any later expectations in the test that include resistance, such as the run with TxtSigmaDie set to 0.1, still need a look.